A ticket-permission test sets up its own active helpdesk agent by copying the sign-in, agent toggle and deactivation steps that the notification text tests already carry. The two copies can drift apart. The agent setup and licence release should live in one place that both tests use.

In NotificationTextTests, Agent signs the helpdesk account in and finds it through getclients with hdusersonly=1. It toggles that account into an agent and returns a signed-in Site, with the user id, agent id and name as out parameters. Inactive posts setactive with active=0 to hand back the single agent licence. Both methods are private. The other test repeats those same steps inline: a new sign-in, a toggleagent loop, its own id lookup helper, an extra setactive call, and a setactive=0 cleanup in its finally block.

Widening Agent and Inactive from private to internal lets that test call them, so only one version of the licence handling exists. I prefer this over copying the code again or moving it to a new shared class, because it is the smallest change. The other test still needs the workshop user's id. It can look that up directly with a First query, which means it needs System.Linq. The test must still show "My teams" for workshop after the role change, and the finally block must still release the agent.